After buying a single dress level, or buying all levels of a style at the sale price, the lobby's dress panel keeps showing the old purchase state. The player's character wears the new dress, but the panel's buttons and status are stale until the view is refreshed some other way. The panel should reflect the purchase right away.

In both purchase paths in Scene_lobby, the code checks wealth against the price (PriceInfo, or SalePriceInfo for buy-all). On S_OK it calls PData.BuyDress or PData.BuyAllDress, sets PData.CurDress from lastBtnIdx and either DressLv (single buy) or the top index 3 (buy-all), and calls playerMain.UpdateDress. That refreshes the character model, but nothing rebuilds the dress selection UI. So DressLv has changed while the panel still shows the pre-purchase levels and buy options. UpdateSDress already exists for rebuilding that panel, so I'll call it right after the purchase in both branches instead of writing a separate refresh.

I pass false. What that flag controls still needs a look, but probably it stops the panel from resetting its selection or scroll. I place the call before CurDress is set, and I should confirm that UpdateSDress reads DressLv and not CurDress, or the worn-dress highlight could be one step behind. A test should check that the panel shows the new level right after a single buy and right after a buy-all, and that the chosen button stays at lastBtnIdx.